Disposing a test client session only cleans up properly when a scene tree exists. Without one, the static client singletons stay set and leak into the next session. With a tree but no connected client, disposal still waits on the login panel. Disposal should always reset the singletons, and only wait for a client that was actually connected.

Today `Dispose` stops and disposes the server off the loop, then returns early if `Tree` is null. That return skips the loop that nulls `Instance` on `NetworkClient`, `HeroState` and `AntiCheatManager`. So a session without a tree leaves those singletons behind, and the next session's scene reuses them instead of creating its own. When a tree does exist, `Dispose` always waits for the client to be disconnected and `LoginPanel.Visible`. If the client never connected, that wait probably depends on the panel being visible at all. Whether a tree exists is the wrong test. The real question is whether a client was connected to see the server go.

I'll read `NetworkClient.Instance?.IsServerConnected == true` before stopping the server, because afterwards the answer is gone. I'll wait only when that was true, then fall through to the singleton reset every time. Inside the wait, `Instance` can be dereferenced directly because it was non-null when read. A null instance counts as not connected. Tests should pin three cases. Disposing a tree-less session clears all three singletons. Disposing a session whose client never connected returns without hanging. Disposing a connected session still waits for the disconnect and the login panel.